The Configure menu item is disabled, so users cannot view or edit a device's settings pages, and they cannot write changed values back to the device. Enable configuring: let users edit settings, reject values outside each setting's allowed range, and write the changes to the device.

DeviceSetting already holds m_nMin and m_nMax. IsReadOnly treats a setting whose minimum equals its maximum as fixed. m_bDefaultModified exists but has no explanation. The new Configure view needs to check a value the user types before it marks the setting modified. That check belongs on the setting itself, beside the bounds, and not scattered through the form. So I am adding IsValueInRange. A number has to parse as an int and lie within m_nMin..m_nMax, inclusive. A text value only has a length limit: at most m_nMax characters, with no lower bound. The caller says which kind it is, because the setting does not record that itself, as far as I can tell.

I am also documenting m_bDefaultModified. It is set once the user edits a value and cleared when the value is written. The write command builder uses it to pick which settings to send. Tests should cover the exact boundaries for numbers, a non-numeric string, and text of length m_nMax versus m_nMax+1. The form still needs to show its error and keep the old value when the check fails.